In a KBPanel laid out by the designer, the boxes show up in the wrong order. In the display page's quarter, Masa should be at the top and Bazy danych last, but the panel does not follow the order the designer gave. Set places should be respected even when they are assigned after the control is added.

Right now OnControlAdded stores each child's Location in places when the control is added, and the panel orders its columns by those places. Designer-generated code usually calls Controls.Add before it sets Location, though. So every child is recorded at its default position, and the real place assigned a moment later is never seen. The order then probably falls back to something arbitrary, which would explain Bazy danych not coming last. I'll subscribe to LocationChanged in OnControlAdded and unsubscribe in OnControlRemoved, next to the existing VisibleChanged and SizeChanged handlers, and update places from the new location.

The catch is that the panel moves its children itself during layout. If those moves were recorded, arranging would overwrite the designer's places with computed ones and the order would drift. So ChildMoved records only when the arranging flag is off. That relies on arranging being set around every move the layout makes, which I still need to check. I'll also update the class summary, since places are no longer captured only at add time. A test should show the form and assert that the Masa row's Top is less than the Bazy danych row's Top.